Opening the Run Troubleshooting dialog fails when it renders its ticket picker. The radio group for choosing a ticket, or "No ticket — I'll describe the issue below", errors out instead of showing its options, so users cannot attach a ticket to a troubleshooting run. The dialog should show the radio list again, keep the user's choice, and hand the chosen ticket, or the no-ticket choice, to the run as before.

The dialog builds its UI by hand with RenderTreeBuilder. It passes "SelectedOption" and "SelectedOptionChanged" to MudRadioGroup<string> and "Option" to each MudRadio<string>. These attribute names are plain strings, so the compiler never checks them against the components. The MudBlazor version we build against probably names these parameters Value and ValueChanged on the group and Value on each radio. If so, Blazor fails at render time because it finds no matching parameter, and the dialog breaks as soon as the ticket list is drawn.

The fix is to rename the three attribute keys and leave the sequence numbers, the callback that sets _selectedTicketId, and the option values unchanged. The values must still use the "TicketId|TicketSystem" format that OnInitializedAsync builds and Run parses, and the empty-string option must still mean "no ticket". I am not adding a typed wrapper or switching to Razor markup, because that would be a larger rewrite for what is only a parameter rename. Since string keys hide this kind of break, I also need to search other hand-built components for the old names. A test should open the dialog with at least one ticket and confirm the radios render. It should select a ticket and confirm Run receives the "id|system" value, then select the no-ticket option and confirm Run gets an empty value and treats it as no ticket.